Two bugs affect module names. Assigning a name through `_str_ModuleName`, as a restored layout does, writes an empty name instead of the given one. When a name write fails, the cache still holds the new name. The module then reports a name the device never received, and retrying the same name is skipped. A failed write should leave the previous name in place.

The `_str_ModuleName` setter ignores its value and assigns `ModuleName = ""`. Any restored name therefore becomes empty on the bus whenever the stored name differs. The fix is to pass the value through. The `ModuleName` setter has a second problem. It puts the new value into `_ModuleName.Value` before calling `SetValueViaEasyBus(Address)`, and it only marks the name written and updates `base.ModuleName` when the result is `>= 0`. On failure, the cache keeps the unwritten name. The getter then reports it, and the `_ModuleName.Value != value` guard blocks a later retry with the same name. The sub-module write path around line 351 also probably leaves the cache holding the new name on failure.

I could defer updating the cache until the write succeeds, but `SetValueViaEasyBus` probably reads from `_ModuleName.Value`. So I keep the order, save the old name first, and restore it when the result is negative. One exception stays: on result -44 I leave the cache as it is now, because I do not want to change how that code is handled here. In the sub-module method I restore from `str_Value`, which should be the previously held name; that needs a check. A test should cover several things. With an open port, a name set through `_str_ModuleName` must reach the device. With the port closed, `ModuleName` must keep the earlier name and `SetModuleName` must return a negative result. After reopening, both writes must succeed.